The daily-challenge tests mostly check what the game sends to the fake backend, not what the player ends up with. One test even has to set the challenge progress to 100 by hand and add a coin to force a refresh before the box shows 100 and gems are granted. I want these tests to check real outcomes: the daily reward is no longer available, coins and gems land in the account, and the box fills to 100 from ordinary pickups. That way they catch broken round trips with the server, not just broken payloads.

Today the daily tests look at event payloads. After CollectReward they search for "DailyCollected":"true" in the events. The progress test counts events carrying Coins == 1. It also writes DailyChallengeProgress = 100 into GSBackend.ScriptData and calls User.AddCoins(1) so the box animates to -40 and shows "100". Then it checks for a single event with Gems == 10. That proves the client sent the right requests, but not that the user's state changed. The faked jump to 100 also skips the path where progress really builds up. The other test files are moving toward fake-backend behaviour that applies events, awards achievements, completes challenges and records scores, so I can probably check outcomes here too.

The plan is to assert on GameManager.Instance.User: DailyAvailable is false after collecting, Coins is 3 after the three pickups, and Gems is 10 once the box reaches 100. I seed DailyChallengeProgress at 70 before the race. The three counted progress events of 10 each should then reach 100 on their own, so the manual override and the extra AddCoins go away. I keep the check that only the day's challenge sends progress, counting 3 events with a value of 10. The box's timing also needs a look. It should rise to -40 showing "100" and settle back to 150 within the same Engine.Run steps. That depends on the fake backend updating progress and gems the way the server does.